This report form builds its SQL query and message text by joining fragments through PrinterSetup.Join. Every call passes PrinterSetup.Default as the joining mode, and that name says nothing about what the join does. A reader has to look elsewhere to learn that the fragments are simply placed end to end. The same kind of vague mode argument shows up in sibling report and HR forms. The wanted outcome is that each call site names plain concatenation outright. The built text must not change in any way.

Today every PrinterSetup.Join call in this form takes an array of pieces and PrinterSetup.Default as the mode. The pieces are Sql(n) fragments, ColumnName, FormattedRate(), BuildConditionalFilter(...) results in the filter setup and, in one branch, PeriodCombo.Value. There is one such call in the filter setup at the top. The others are in the PriceType switch that builds sMessage, including the LastPurchasePrice branch, the FIFO branch and the last case. The comments around them, for example in the sibling form "the result is the concatenation of all blocks in list order", only make sense if the mode means plain concatenation. "Default" hides that, and a maintainer could reasonably wonder whether a separator or some formatting is applied.

My plan is to pass a mode named for what it does, PrinterSetup.Concat, at every Join call here. That matches the other files, which move from Slot01 to Concat, from Value01 to CurCell, and from Ordinal to EqualsOperation. I'm not adding a wrapper or a new helper, because the issue is the name at the call site, not the mechanism. I still need to confirm that PrinterSetup.Concat exists or gets defined with exactly the behaviour Default had. I also need to check whether anything else still references Default before deciding whether to keep it.

Nothing in the query logic changes. The fragment order, the ColumnName and FormattedRate() repeats and the branch conditions all stay as they are, and so does the FIFO note about compact mode. A test should build the query and the message for each PriceType branch, including the summary and non-summary paths where they split. It should assert that the output strings match what the current code produces byte for byte. That pins down that Concat inserts no separator.